The "skip the selection dialog on the next close" flag goes by different names across the forms. In frmNachunternehmer it is SelectionDialogArmed, while the caller in frmUeber that creates a new Nachunternehmer uses another name. Each form should honour the one flag its callers set. The help picture on this form should also open the help film through the shared help component.

frmNachunternehmer shows the selection dialog on close when DatabaseUpdater.SelectionDialogArmed is set. Otherwise it only sets that flag back to True. frmBaustelle does the same with SelectionOnClose. In frmUeber, creating a new Nachunternehmer or Mitarbeiter sets a third member, uro, to False. The suppression is only reliable if the setter and the readers use the same flag, so I'm making ReturnToSelection the single name, as frmBaustelle and frmUeber now do. I'm not keeping an alias, because two names would split the state again. The re-arm-after-one-close behaviour stays as it is.

picFOS_Click, which handles HelpPicture.Click, currently calls DatabaseUpdater.ShowHelpVideo(Me.Name). The other forms now call lorreVel.Hilfe directly, so I'm calling lorreVel.Hilfe.showFilm(Me.Name) here. It takes the same form-name key, though I still need to confirm showFilm resolves this form's name. Any other reader of the old flag names needs checking too. A test should create a new Nachunternehmer from frmUeber and confirm that closing it skips the dialog once and shows it on the next close.